Building an IN filter with string values does not do what callers expect. `Ex.In("name", "cid")` treats "cid" as subquery SQL text rather than as one value. `Ex.In("name", "ann", "bob")` is read as table "name", column "ann" and subquery "bob". The same happens with conditions such as `NewCondition("name").In("eve")`. One or two plain string values should filter as values, and real SELECT subqueries should keep working.

Right now, `In(string columnName, string selectSql)` and `In(string tableName, string columnName, string selectSql)` always build a subquery `InCriteria`. C# overload resolution prefers an exact string match over params expansion. So one string value lands on the two-argument subquery overload, and two string values land on the three-argument one. The existing comments describe this as intended behaviour, but it is a trap for anyone filtering a text column by one or two literals. The params overloads are only reached with non-strings or with enough values to rule out the string overloads.

Renaming or removing overloads would break callers. Instead I'll make the string overloads look at their last argument. I'll add a small internal `IsSelect` helper that checks whether the text, after leading whitespace is trimmed, starts with "SELECT" in any letter case. If it does not, the two-argument overload passes the string on as a single value. The three-argument overload reinterprets its arguments as column `tableName` with the values `columnName` and `selectSql`. A null argument still counts as a subquery, so that path stays as it was. One edge case remains: a value that happens to start with "select" is still taken as SQL. I'll rewrite the comments to match the new behaviour. Subqueries that begin with "(" or "WITH" need a look, because they would now become values. The condition-side `In` probably needs the same handling, and that still needs checking.

Tests should pin down several cases. `Ex.In("name", "ann", "bob")` should return ids 1 and 2, and `Ex.In("name", "cid")` should return id 3. `NewCondition("name").In("eve")` should match on the value. A genuine SELECT string should still run as a subquery.